The example database behind the library tests has no real customer to sell to. It has no company contact with business terms and credit, no payment types for due dates, no outstanding debts, and no euro rate for sales. Because of that, nothing can check how a sale invoice reports a customer's credit: what their debts already use up, and whether a new document goes over the limit. I want the seed to include such a customer, with debts in more than one currency and part of them overdue. Then credit and debt handling on sale documents can be tested against known numbers.

Right now the seed sets up document discount types, pay types, line price kinds, VAT rates and the branch's sales store. It has no partner with terms. Creating an OrderOut for a real company contact has nothing to read: no contact record, no PartnerBizCond with a credit limit, no summed debt and no currency rate. Any credit figure on the document's DocBizCond would come out empty or default. The only other customer the tests use is contact 4. The new test treats it as the anonymous customer that an invoice must refuse, so it cannot carry credit terms.

So I'll seed contact 5001, "Pneu Servis s.r.o." in Brno, as a company. It gets a company ID and tax number, a COMPANY contact type, and business conditions for the owner: CZK as currency, a credit of 10 000, pay type 1, and payment type 14. That payment type has to exist. I'll register the PaymentTypeX dial the same way the other dials are registered, by a Dial row with its BOType. Then I'll add two entries, 10 with 0 days and 14 with 14 days, both in state 1. The days probably feed the pay date that sale documents now also configure, though that path still needs a look.

For the debts I could post real invoices and let the library add them up. I'd rather seed DocBizCondCustomer directly with the debt and overdue XML tables, the shape in which the database presents its sums. That keeps the fixture small and keeps the expected numbers obvious. The debt is 3 000 CZK plus 20 EUR, and 1 000 CZK of it is overdue. To bring the euros into CZK I'll add a CurrencyRateCalc row for the sales compute role (20) from currency 2 to currency 1. It has rate 0.04 and quantity 1, meant as 25 CZK per euro. Whether the library reads that rate the right way round is exactly what the test will reveal.

Some edge cases shape the numbers. The 20 EUR must be converted, not added as 20, so the total debt is 3 500 rather than 3 020. The overdue amount is already part of the debt and must not be subtracted a second time. Remaining credit should be 10 000 minus 3 500, which is 6 500. The conditions also carry flags such as OneTimeDelivery false and MarkAsNew true. These are probably required or defaulted columns, and I'll set them explicitly so loading the row doesn't depend on defaults.

The test should create an OrderOut for 5001. It should check that PriceDebt is 3 500, PriceDebtOverdue is 1 000, CreditInDocCurr is 6 500 and CreditState is 1. Then it adds a line of 3 at 2 420 including VAT, which is 7 260 and over the remaining credit, and checks that CreditState drops to 0. A second test should check that saving an invoice for contact 4 fails with the anonymous-customer message.